The bitácora test suites use a sample PNG signature to check that signatures survive a round trip through the API and the database. That sample image lives on a helper specific to the bitácora tests. Any other suite that needs a known image has to reach into that helper or keep its own copy. We want one shared sample image that every integration test can use, reachable from the shared test factory. The bitácora tests should keep checking exactly what they check today, including data-URI signatures and stored bytes.

In this test class the request body is built by the `Registro` helper. It sends `firma_realiza` as a data-URI string ("data:image/png;base64," plus the Base64 of `Bita.Png`) and `firma_supervisa` as bare Base64 of the same bytes. Later the test reads the record back through `getBitacoraByID` and decodes `firma_realiza`. It also queries `firma_supervisa` straight from `bita_bitacora_reg_IT_MTO`. Both results are compared to `Bita.Png`. The mantenimiento tests use the same comparisons in several places, against columns such as `supervisado_por`, `firma_responsable` and `firma_supervisa`.

The need is about where the fixture lives, not about behaviour. The PNG bytes are a general test fixture, but they sit on `Bita`, which also holds helpers built just for bitácoras such as `Form` and `Db`. I plan to move the bytes onto `ApiFactory`, which every integration test class already receives. That makes `ApiFactory.Png` the single source. `Bita` keeps its form and query helpers, which are still used elsewhere. I considered leaving a forwarding alias on `Bita`, but that would keep two names for the same thing. Changing every use in one pass is cleaner.

Every reference to `Bita.Png` has to change: here, in the mantenimiento tests, and probably in other bitácora suites and inside `Bita` itself. For example, `Bita.Form` may build signature fields from it, so I still need to check that. Afterwards I'll search the test project to confirm no use of the old name is left. One edge case matters. If `Bita.Form` encodes the image on its own, it must use the same bytes as `ApiFactory.Png`. Otherwise the mantenimiento assertions would compare two different images.

The tests must keep checking the same things. The data-URI signature should come back from the API, and the bare Base64 signature from the database, as identical raw bytes. Record order, such as folios [2, 1], should not change, and the answer rows and counts should stay the same. Only the source of the expected bytes moves. If everything still passes after the move, the shared fixture is a faithful replacement.